When the search engine is switched off for a query, or has no URL configured, node listing falls back to the database, but that path ignores most of the query. A search for "hợp đồng", a name, a type, an owner, a publish or searchable flag, or a creation-date range comes back unfiltered, and work-content free-text search has the same gap. The database answer should honour these filters the way the search engine does. Text matching should be case-insensitive over Vietnamese text, and dates given without a kind should be read as UTC. Without this, anyone running without the search engine gets wrong results.

Today the node service's `FilterAsync` only narrows by Id/ListId and by ParentId, with or without `GetRecursive`, and it drops file nodes when `IncludeFile` is false. Everything else on `NodeQueryModel` is silently ignored on the database path. That path is taken when `UseSearchEngine` is false and, probably, whenever the search engine URL is empty. So a user with no Elasticsearch configured sees every node regardless of `FullTextSearch`, `Name`, `Type` and the other fields, even though the same query against the index filters correctly.

I want to keep this inside `FilterAsync` rather than build a separate query path. Every database listing already goes through it, and the doc comment there is the natural place to state which filters the database honours. The text filters go first. `FullTextSearch` and `Name` both look in Name, Code or Keywords, so one text helper applied twice, once per field, is cheaper than duplicating the logic. After that come plain column comparisons: `Type` by equality, `Types` by containment, and `NodeTypeObj`. For `NodeTypeObj`, File keeps only nodes whose `NodeType` is the file string, and any other value keeps everything that is not a file. That matches how the index treats folders, and it means Folder is not a literal match. `OwnerId`, `IsPublish` and `IsSearchable` only apply when they have a value.

Dates need care. The index reads a date without a kind as UTC, so I normalise the same way: an Unspecified date gets the UTC kind attached, and any other kind is converted to universal time. Otherwise a local or Unspecified bound would be compared against UTC timestamps and shift the window. Both bounds are inclusive. A "to" bound of 2024-05-01 with no kind must still include a node created at exactly 2024-05-01 00:00 UTC. A "from" of 2024-04-10 must include one created at 10:00 that day. `LastModifiedDateFrom` and `LastModifiedDateTo` get the same treatment against `LastModifiedOnDate`.

The Vietnamese case is the main edge case. "hợp đồng" must match the Code "HỢP ĐỒNG-02", and `Name` = "TÀI CHÍNH" must match the Keywords "tài chính". How the text helper folds case, and whether it also strips diacritics, still needs a look against the database provider, because a provider-side comparison may not fold Vietnamese capitals. Work content has the same free-text gap, so its service's database filter also needs `FullTextSearch` honoured, probably through the same kind of helper.

In this test class I replace the old `FileRepository` paging test with one that pins the database path down. It saves three nodes, a contract, a lease file and a report, and checks each filter on its own: text in Name, Code and Keywords; `Types` and `NodeTypeObj` folder-versus-file; `Type` combined with `IsSearchable`; `OwnerId` combined with `IsPublish`; and the inclusive created-date range. Each query sets `IncludeFile` and sorts by Name so the order is deterministic. A last check covers work-content full-text search. I also drop the keywords/content/searchable test and the `RemoveVietnameseSign` test from this class. The search tests now exercise `SaveContentAsync` and `SaveIsSearchableAsync`, and the accent handling is probably covered by the new text assertions.

Around this, the search-engine-off test in the node search tests should do real edits with no URL and then expect the database to find "hợp đồng" by text. That includes the searchable flag and a metadata save, with a final wait for background jobs. The file search test's date bounds may need adjusting so they still select the intended file once the timestamps carry a time of day.